The signed-out view path inside ViewModule is built from classes with meaningless short names such as aed and aee. Doc comments also refer to those names, so anyone tracing how the optional actions panel leads into the signed-out view for a location has to decode them. Give these classes descriptive names so the flow reads clearly. Behaviour must stay the same.

Right now aee is the FSharpFunc over the view environment. Its Invoke runs reader.Reader against the environment and chains it with Then into a new aed, built from valueViewInfo, dhc and that same environment. aed then takes the optional action view and produces the signed-out output. The names say nothing about any of this, and the summary comments only echo "(aed)". Sibling classes such as xt, yy and aef are getting descriptive names in the same sweep. I will name aed RecordPanelThenSignedOutForLocationView and aee OptionalPanelThenSignedOutForLocationView, which matches the "ForLocation…" pattern used for xt and adv. I considered collapsing the two classes into one but rejected it. They have different FSharpFunc shapes: one goes from environment to Writer, the other from an optional action view to Writer. aed also deliberately fixes the environment in its constructor. So this is only a rename.

Because these are partial classes, every part has to change together. That means the declaration here, the other partial file with the base type and constructor, the constructor name, the construction site inside aee.Invoke, and the doc comment that mentions aed.Invoke. Other constructions of aed or aee probably exist elsewhere and still need a search. No test should change. The existing view tests for the signed-out path just need to compile and pass with the same output, which confirms nothing behavioural moved.